Converting a System.Drawing picture to a WPF BitmapImage gives an empty or broken image, or fails to decode, in both the plain and the sized conversion helpers. The conversions should yield the actual picture so it displays correctly in the UI.

Both helpers save the picture into a MemoryStream as PNG, then hand that same stream to a BitmapImage as its StreamSource between BeginInit and EndInit. After Save, the stream's position sits at the end of the written data. BitmapImage probably reads from the current position, so it sees no bytes. That would explain a blank image or a decode error. The fix is to rewind the stream to the start before assigning it. The second helper also sets DecodePixelHeight and DecodePixelWidth, but that does not affect the cause, so both helpers need the same rewind.

I could copy the buffer into a new stream with ToArray instead. Resetting Position to 0 is smaller and keeps the current structure. Whether the stream is disposed before the image loads, and whether CacheOption is set, still needs a look. If loading is delayed, a disposed stream would break things again.

A test should convert a known bitmap through each helper and check that the resulting BitmapImage has the expected pixel dimensions. For the sized helper, those are the requested width and height.